The Java token-kind table in Belvelio.JavaParserToDom still declares constants that nothing uses: CASE_GROUP, ANNOTATION_TARGET, LITERAL_default, COMMA and LITERAL_case. They make it look as if these node kinds are handled when they are not, and they clutter a table that should list only the kinds the walkers look up by name. Trim the table to what is actually referenced, without changing any remaining values.

The class holds a flat set of public const ints, one per token or node kind, with gaps in the numbering. CASE_GROUP (33), ANNOTATION_TARGET (66), LITERAL_default (106), COMMA (117) and LITERAL_case (123) probably have no remaining references. I still need to search the whole solution to confirm that, including any switch statements in the Java walker that might match on them. This is part of a wider tidy-up. The VB table drops AST_ROOT, the unused IExpression marker interface goes away, and an unused CSSolution constructor is removed. Those changes follow the same rule, so these five deletions belong with them.

I am deleting the constants rather than marking them obsolete. They are internal plumbing, not an API callers depend on, and an unused alias hides dead paths. The surviving constants keep their exact values, and I do not renumber anything, because the numbers have to match what the parser emits. The removals only add gaps to the numbering. A build is the main check. If anything still names one of these constants, it fails to compile, which is the test that matters. Beyond that, existing Java parsing tests should still pass, including ones with switch/case and annotations, to show those paths never relied on these names.